The overrides of ReplaceOptions use confusing parameter names. Here they are activeUri and firstNames, and activeUri also names the backing array field. Other overrides use cols/rows or a/firstNames. Readers can't easily tell which argument is the width and which is the height. The parameters should consistently read as width and height across every override, with no change in behaviour.

In this class, ReplaceOptions takes parameters named activeUri and firstNames. It multiplies them together with a per-pixel factor from LineTableEditorAttribute.AllocateDockingPane(95034) and compares the product against this.activeUri.Length. The parameter shadows the field, which is why the field needs the this qualifier. The comment says the method is true only when the requested area fits, but the names say nothing about which argument is which. The sibling overrides are just as inconsistent. The jagged-array versions check the row count against the second argument and the first row's length against the first argument times nodeToken. That makes the first argument the width and the second the height.

I'm renaming the parameters to width and height in every override and wrapper that forwards through generatorMap. The expressions themselves stay the same. Because the method is internal and C# callers pass these arguments positionally, nothing else should be affected. It's still worth checking for any named-argument calls. The multiplication can still overflow for large sizes, and this rename doesn't address that.